Creating a GetResponseStep means passing its identifier under the parameter name `key`, which probably clashes with how other sequence steps name their identifier. Callers using named arguments should be able to write `ID:` so step construction reads the same everywhere.

Today the GetResponseStep constructor takes `string key = ""`, documents it as "The key for finding the response," and stores it in the private `key` field, which the rest of the class uses for the lookup. The only problem is the public parameter name. My plan is to rename just the parameter to `ID`, leaving the field as `key`, so the lookup logic stays untouched. I also need to rename the `<param>` doc tag, or the XML docs will point at a parameter that no longer exists.

Positional callers keep working. The new starter trial controller, for example, passes "Response" and the millisecond timeout by position. Any caller that writes `key:` as a named argument will stop compiling, so I still need to search the project for those and switch them to `ID:`. A test should build the step with `ID:` and check that the response for that identifier is picked up, while timeout and auto-complete behave as before.